When either player fires the fire weapon, a FireWheel effect is spawned and parented to that player's MegamanPos, but it does not appear on the player. It keeps whatever world position the prefab carries and follows from that offset, so it drifts away from Megaman. The effect should sit centred on the player who fired and move with him, for both player one and player two.

Right now both fire-weapon branches, for weaponChoice1 and weaponChoice2, call Instantiate(FireWheel, MegamanPos.transform, true). Passing true for instantiateInWorldSpace means Unity keeps the prefab's stored position as a world coordinate and then works out a local offset under MegamanPos to preserve it. The wheel does follow the player, but at an offset that has nothing to do with where he is standing. The existing comment even says "world position kept", which is exactly the wrong behaviour. Dropping that argument makes Unity use the prefab's transform as local values under the parent, so with a zero-offset prefab the wheel lands on MegamanPos. I would rather do this than compute a world position by hand like the Fire projectile does, because parenting already gives the follow behaviour we want.

I'll fix both player branches the same way and update the comment. Whether the prefab's local position is actually zero still needs a look. A test should assert that the spawned FireWheel(Clone) world position matches player one's position right after firing, alongside the existing checks that it is parented under MegamanPos1.